The Sweda ECF class file imports several namespaces it does not use, such as the DEF classes, the DEF printer interfaces, the EcfFramework DEF types and the NetFramework extensions. It should import only what it actually uses. Across the ECF driver code, stale imports add clutter, and some may point at namespaces that no longer resolve.

This file, in the Sweda namespace, still has `using` directives for `Ecf.Classes.DEF`, `Ecf.Printer.DEF.Interfaces`, `EcfFramework.Classes.DEF.Ecf` and `NetFramework.Extensions`. Nothing in its body seems to rely on them. They probably remain from code that was moved or reorganized. The same cleanup is going on across the ECF driver files for Epson, Bematech, Elgin, Zpm and Daruma. I want this file to match, so that each file declares only its real dependencies.

I am only dropping the four directives. The System, Exceptions, Interfaces and Enum imports stay. Before I drop one, I need to confirm that no type or extension method in the file resolves through it. The risk is extension methods from `NetFramework.Extensions`, because an unused-looking import can still be the only thing bringing a method call into scope. The check is that the project builds cleanly with no new errors and that existing Sweda behaviour does not change.